The story and treasure flow tests leave the award screen without really exercising it, and the treasure test tolerates a loss. Today the story test skips past the award, and the treasure test accepts either a win or a loss, only checking money in a range that depends on the outcome. The treasure test should require a win, and it should check the first-clear reward (one gold) on the server and in the client profile. Both tests should step through every award page, confirm each card-exp and damage page lists all three team cards, decline the friend request, and return to the right screen.

Right now the story test leaves the award screen through LeaveAward, which gets it back to UI_Story but never looks at the award pages. The treasure test stops at UI_Award. It reads battleSuccess into a local `won`, asserts that TreasureClears containing 201 matches `won`, and asserts money within 1100–3100 on a win or exactly 100 on a loss. Then it waits for the client profile's Money to catch up. It never goes past the award, and it says nothing about gold, even though a first clear of this mission should pay item 1, a gold.

I'll add a small helper that walks AwardController.AwardContentPref in order. For each page it builds the path to that page's "(Clone)/NextBtn" under EXP_Box/MainContent. It waits until the button exists and is interactable, because the animations have to finish first. On every page except Award_PlayerInfo it asserts that the parent's "Team" has three children, since every card that fought should be listed, an unhurt one included. Then it presses next. At the end it clicks btnNO on the AwardAddFriend alert so no friend request goes to the helper. Driving the page list from AwardContentPref keeps the test in step with the controller's own ordering, so I don't have to hard-code page names. I'm keeping it as a plain static helper next to the existing player lookup. The story test uses it in place of LeaveAward and still waits for UI_Story afterwards.

For the treasure test I record player.Gold before LogIn, since that's the baseline for the first-clear reward. A loss is no longer allowed. I assert battleSuccess, assert that TreasureClears contains 201, keep money in 1100–3100, and assert gold went up by exactly one. The client wait then has to match both Money and Gold, so the award pages aren't walked while the profile is still stale. After that I run the award pages and wait for UI_Treasure. That also checks the award hands control back to the treasure screen.

One risk is timing. If NextBtn is found before its page is fully built, the Team count could come up short. Waiting for interactable should cover that, but it's worth watching. The other risk is that the first-clear gold depends on the player being fresh. Here the player is created inside the test, so that should hold. Whether LeaveAward is still used elsewhere still needs a look before I consider removing it.